The integration tests fail now and then for reasons unrelated to the feature under test. Some sc.exe and schtasks calls are started without waiting for them to finish, so a test can read the stub's state file before the call has landed. Under Mono, the child process also sometimes dies at exit after a registry write. Both make the suite flaky. The suite also has no check that `--memtest` finds a copy of memtest_vulkan the user has unpacked into Downloads and starts it from its own folder. The tests should be reliable and should cover that launch.

Today the context-menu test runs `--context-menu`, reads `state/sc.json` once, and asserts that `NVDisplay.ContainerLocalSystem` is on demand and has the extra `(A;;RPWPLCLO;;;IU)` ACE. After `--uninstall` it reads the file once more and expects `auto` and `RUNNING`. The updater test calls `Updater.Enable(true)` and asserts `Updater.Enabled` at once. Those single reads assume every sc.exe or schtasks call has ended by the time the program exits or `Enable` returns. As I understand it, some of those calls go through `Installer.Run` with wait set to false, so that assumption does not hold. The stub may write its JSON a moment after the assertions run.

The fix I want for those tests is to poll, not to make the product wait. The fire-and-forget calls are presumably intentional so the UI does not block, and I don't want tests to change that. I'll add a small `Service(sc, texts...)` helper. It rereads the file up to 40 times, 250 ms apart, until every given text appears, then parses and returns the service dictionary. The texts are the markers of the state I expect: "demand" and "RPWPLCLO" after install, "auto" and "RUNNING" after uninstall. Both markers are needed. "demand" alone could show up before the security descriptor is rewritten, and the starting file already holds "auto". The loop just ends if the texts never appear, and the existing `AreEqual` assertions still report the real mismatch. For the scheduled task I'll poll `Updater.Enabled` up to 20 times in the same way before the assert.

The other flake is in `Run` itself. Mono's registry saves on a timer, and the timer thread sometimes gets aborted mid-sort while the process exits after a registry write. The child then exits nonzero with a stack trace that names `Timer+Scheduler.RunSchedulerLoop`. That is a runtime fault, not a fault in our code. I'll retry the whole job when the exit code is nonzero and the combined output contains that frame name, and return the retry's exit code and output. Keying on that exact frame keeps real failures visible: any other nonzero exit is still returned as is. The jobs the tests run (context menu, uninstall) are probably safe to run twice. The retry starts the same job from scratch, and the service and registry assertions then check the end state.

The new coverage is `--memtest`. The page the MemTest button offers tells the user to unpack the download into Downloads, so the test should mirror that. Under the test's home folder, which is presumably what the stubbed environment points the app at, I create `Downloads/memtest_vulkan-v0.5.0/memtest_vulkan.exe`. I make it a shell script that writes `pwd` into a `ran` file, and mark it executable with chmod. On this platform a script can stand in for the exe, and its working directory tells me where it was started from.

The test runs `--memtest`, expects exit code 0, and then polls up to 20 times for `ran`, because the launch is probably not waited for either. Finally it asserts that the trimmed contents equal the unpacked folder. That pins down two things: the program finds a versioned folder under Downloads, and it starts the binary with that folder as its working directory. memtest_vulkan likely depends on that working directory.

Separately, the graphics-card test class gains a check on `GpuInfo.FindSpec`: longest whole-word model match, chip lookup, and no match on "RTX 40700". That needs nothing from this file, apart from keeping the shared helpers usable.